The ASt evaluation code imports namespaces it no longer uses, such as the Grunddaten, Versicherungssparte, Versichertendaten and Produkte models, data binding, global utilities and the ASt print evaluation namespace. The imports should match what the code actually references. That way the file's dependencies are honest and easier to untangle.

The header of this ASt evaluation file pulls in Common_Base_Calc.Model.GrunddatenDaten, VersicherungsSparte, VersichertenDaten and ProdukteDaten, plus Common_UI.DataBinding, Common_UI.GlobalUtilities, Common_Core.Model.Interface and Tool_UI.ASt.Print.Auswertung. As far as I can tell, the body resolves its types through Common_Base, Common_UI.Auswertung, the Common_Base_Calc types and enums, Tool_UI.ASt.Auswertung and the ASt scenario namespace. The other imports are leftovers. They make the file look coupled to print and model code it probably no longer touches. Several sibling files in the ASt, BRINONO and BAVCheck areas carry the same kind of dead imports, so I am trimming those alongside this one.

I keep every directive the code still needs and drop only the unused ones. Extension-method namespaces are the main risk, because removing one can silently break a call. GlobalUtilities and DataBinding need a look for exactly that. The check is simply that the project still compiles, and that the UI tests opening each module's screens, ASt's Auswertung included, still pass.